When a map floor is loaded from its save file, the data read back is held in a local called `spawnList`, in both the dictionary-based and array-based loading paths. It is not a spawn list. It is the floor's saved tile data. The misleading name makes the loading code harder to follow and invites confusion with real spawn handling. Please give it an accurate name in both places, with no change in how floors load.

The floor loading routine has two branches. If a save exists at `NewMapFloorSavePath(floor)`, it loads a `Dictionary<int, uint>`, where each key is a row-major index and each value is packed tile data. Otherwise, if a save exists at `MapFloorSavePath(floor)`, it loads a flat `uint[]` and derives x and z from the index. Each value is passed to `floorObjectLayer[floor].SetTileData`, and until `filledPit` is set, also to `localTileData.SetData` to check for a `HoleUp` tile, which sets `filledPit`. Neither branch has anything to do with spawning. The values are tile data, so `spawnList` is simply the wrong name, probably copied from nearby spawn code.

I'll rename the local to `floorSaveData` in both branches, covering the declaration, the foreach source and every indexed read in the array loop. These are method-local variables, so the rename is contained to these lines and no other code needs a look. I'm deliberately leaving the load calls, the coordinate maths, the pit detection and the `UpdateMeshImmediate` call exactly as they are, so this stays a pure readability change. There is no new behaviour to test. A quick check that an existing floor save in each format still loads the same tiles is enough.